Two EventTrigger tests in SceneTests begin with the same six lines of setup: start the JA_JP scene, put a trigger box at (50, 50, 50), point it at scene 2, set its timing and a 0.5 s stay duration, then step the host once. Only the timing differs between them. The copies can drift apart, and each new trigger test would need another copy. I want that setup written once, with the timing as the one thing a test chooses. The tests should behave exactly as they do today.

Right now EventTrigger_TimingsAndLayer and EventTrigger_StayIsNotResetByAnotherObjectPassingThrough each do the setup inline. They call Scenes.Start("JA_JP"), add an EventTrigger to a Box named "Trigger" at (50, 50, 50), and set sceneNum to 2, timing, and stayDuratyion to 0.5f through Scenes.Set. Then they call Host.Step(). The only difference is timing: the theory takes it as a parameter and the fact fixes it to OnStay. The field name "stayDuratyion" is spelled oddly, but the tests set it by that exact string. I'll keep the string as it is and not try to fix the spelling here.

I'll pull this into a private static helper that takes the timing and add a short comment saying what state it leaves behind. Nothing after the setup uses the trigger object, so the helper doesn't need to return it. I'm choosing not to make the scene number or stay duration parameters. Both tests use 2 and 0.5f, and extra parameters would only add noise. If a later test needs different values, the helper can grow then. I also won't make it a fixture or constructor setup. The timing differs per test, and other tests in SceneTests probably don't want a trigger created at all.

The order has to stay exact: start the scene, create the trigger, set its fields, then step once. The fact then adds the "Mover" box after that first step, so the helper must stop at that single Host.Step() and do nothing more. No new test is needed. The existing InlineData cases and the stay-reset fact already check the behaviour, and they should still pass unchanged with the same expected world values.